The remote terminal models still look up readings by the old AT parameter and event type names. That vocabulary has been replaced by a shorter, device-neutral set of names. The heat cost allocator model has to keep filling the same fields from the new names: indication, settlement/start date, average temperature, previous-period indication and previous-period average temperature. Its seal alarm handling has to match the new seal-damage event. Until all the models move over together, the remote models are out of step with the parameter model they read from.

The heat cost allocator model takes a finder and a billing period type, and it asks the finder for five parameters. The old names are HeatCostAllocatorIndications, HeatCostAllocatorFirstDateTime, HeatCostAllocatorAverageTemperature, HeatCostAllocatorIndicationsBalancingPeriod and HeatCostAllocatorAverageTemperatureBalancingPeriod. It also scans the alarm reads for the Unsealing event. The AT parameter and event types are being renamed to generic names, so these lookups have to follow. The mapping I will use is Bearing, SettlementDate, AverageTemperature, PreviousPeriodBearing, PreviousPeriodAverageTemperature, and SealDamaged in place of Unsealing.

The other remote models move to the same vocabulary in the same pass. VolumeCorrected, ReverseVolume, Energy, Flow and MeasurementDeviceNumber come in, along with the new unit names in GetValueM3. I only rename the lookups and keep every type check and cast as it is. The decimal-to-uint truncation and the DateTime check still do exactly what they did. In the alarm loop, only the event type being compared changes; the skip-and-continue logic and the LastOcurence handling stay as they are. I do not add a compatibility layer that accepts both old and new names. The finder is keyed by the new types, so the old ones would just be dead code.

The part that can go wrong is the semantics of each mapping. I need to make sure SettlementDate really means the start of the accounting period. I also need to check that SealDamaged is raised where Unsealing used to be, because if it is not, seal alarms would quietly stop showing up. Tests should build a finder with each new type for a given billing period. They should check that Indication truncates a value like 123.7 to 123, that each of the five fields is filled, that non-decimal values leave the fields untouched, and that only SealDamaged alarms affect the seal state.